On the virtual directories page, the password popovers stay open after the action succeeds. This happens when changing a protected directory user's password and when password-protecting a directory. The success message appears and the list refreshes, but the popover form is left on screen. The user then has to close it by hand and may think the action did not go through. After a successful save, the popover that was opened should close.

Both success handlers in the page script hide a popover by a fixed id. The change-password handler targets `#changepasswordpopover` and the password-protect handler targets `#passwordprotectedpopover`. The rendered directory links open their popovers from each row, via `OpenPopover(this, ...)`. So the popover is probably attached to the clicked element, not to an element with those ids, and `.popover('hide')` on the id selector matches nothing. The error branches only stop the loader and show the status message, so they are unaffected.

I could carry the opening element's id through to the callback. It is simpler to hide by a shared class that every popover trigger carries, `.mycloseclass`, and call `$('.mycloseclass').popover('hide')` in both success paths. Hiding all of them is harmless, since only one should be open at a time. I still need to confirm that the trigger elements really get `mycloseclass` in the view markup and in `OpenPopover`; if they don't, this does nothing. The rest of each success path stays the same: `Layout.Loading(false)` and the status message in both, plus `Layout.RefreshWidget("#vdListContainer")` and hiding `.removeWhenProtected` for "stats" in the password-protect path. The server-side tests cover the endpoints. A browser-level check should confirm that after a successful protect or password change, no `.popover` element stays visible.